The older unlock zone cannot drive its on-screen display. The display reads things this zone does not offer: whether the player is inside, how far the enter timer has run, how much of the price the balances cover, the display mode, the area level, and a signal when the player has actually interacted. As a result, older zones show no live price or timer feedback. The zone should expose that state and raise the interaction signal when the enter timer fills. The display type it keeps a reference to is now the legacy visual zone, and the zone has to accept that.

Right now this zone tracks entry with a private `_characterIsInside` flag and reports through `OnCharacterTriggerEnter` and the stay events. Nothing outside can watch whether a player is present. The display component (the legacy `VisualZone_OLD`) wants to subscribe to `IsPlayerInsideZone.OnValueChanged` and `OnCharacterInteracted`. It also needs to read `AreaLevel`, `EnterTimer`, and the current price coverage, and none of those exist here yet. The display now locates its zone with `GetComponentInParent` and registers itself through `SetCurrentVisualZone`, so that setter and the `_currentVisualZone` field have to take the legacy visual zone type.

For presence I'm adding a `ZoneUtils.ObservableValue<bool>`, the same shape the newer `UnlockZone` exposes, so both displays subscribe the same way. I set it next to `_characterIsInside` in the trigger enter and exit handlers and keep the private flag. The private flag is also cleared when the timer fills, and I don't want that internal reset to look like a player exit to the display. The display fields (`_liveDisplayMode`, `_unlockOnExit`, an activation type, `_areaLevel`) become serialized members with read-only accessors. The display mode reuses `UnlockZone.LiveDisplayModes` instead of a parallel enum. `AreaLevel` points at a newer `UnlockZone`, because the display reads its `Level` for the label; the older zone has no level of its own.

`NormalizedHardLockAmount` walks `_unlockPrice`. For each price it clamps `CurrentAmount` to that price's `Price`, so overpaying one currency can't hide a shortfall in another. It returns 1 when the total is zero, so an empty or free price list reads as fully covered and not as NaN. `NormalizedTime` is `_enterTimerBuffer / _enterTimer`. With an enter timer of zero that ratio isn't finite, so whatever reads it should probably check `EnterTimer > 0` first. That still needs a look on the legacy display side.

The exit handler calls `StopCoroutine(CurveLerp())`. That builds a new enumerator, which never matches a running instance, so it stops nothing. Instead of chasing the handle, I start `CurveLerp` once at the end of `Init` and let it run for the zone's life. On exit, the handler already zeroes `_curveValueBuffer`, `_enterTimerBuffer` and `_paymentTimerBuffer`. I'm dropping the dead call and leaving a comment saying the coroutine keeps going from `Init`. I should check that nothing else starts `CurveLerp`, or two copies would run.

When the enter timer fills, the code sets `_characterIsInside` false. That's where the display's "interacted" moment belongs. So I also set `_characterIsInteracting` true and invoke `OnCharacterInteracted` there, which the display now subscribes to in place of `PlayerInteracted`. The `UnityEngine.Serialization` import has no remaining use, so it goes.

Tests should pin down a few things. `IsPlayerInsideZone` flips true on entry and false on exit only for objects tagged "Character". `OnCharacterInteracted` fires when the enter timer fills, and setting `_characterIsInteracting` at that point isn't undone in the same pass. `NormalizedHardLockAmount` returns 1 for an empty price list, stays at or below 1 when one currency is overpaid, and is partial when only some prices are covered. The exit reset should be checked too: after leaving and re-entering, the enter timer starts from zero.